The PDF/A validator part that checks fonts, Type 3 glyph names and embedded files no longer builds against the rest of the validator. It still calls helpers and uses fields under names that the other parts no longer declare. Its glyph-name callback also no longer fits the delegate type that GetGlyphNames expects. I want this part to compile again and to behave exactly as before: the same errors for missing ToUnicode maps, CMap problems and bad glyph names, and the same tracking of Type 3 fonts and embedded PDF/A files. It matters because the whole validator cannot ship while one part is out of step.

This part of PdfAValidator has fallen behind its sibling files. It reads the content stream validator through a field called ley, collects Type 3 font data into lep, and keeps embedded PDF/A data in les. It calls ValidateDef(ref fd) to build an AtomOrObject, and it calls ValidateCMapStream, ValidateMissingToUnicode and PdfFontDescriptor for its checks. The other parts now assign contentStreamValidator, for example with contentStreamValidator=new PdfAContentStreamValidator(firstPage). I expect the remaining names also resolve to differently named members, so this file cannot compile.

The fix is to point every call at the name that is declared now. The descriptor check becomes CheckEmbeddedWidths, still with the same four arguments. The missing-ToUnicode fallback becomes HasStandardEncoding(ref fd, dict), and I use it in both places where it appears. The glyph-name test on descriptor keys becomes IsValidGlyphName. The def lookup becomes the lez(ref fd) overload. Its name is unclear to me and it shares a name with the full-pass lez(List<StreamEntry>), but the ref parameter tells the two apart. The fields become contentStreamValidator, type3Fonts and embeddedPdfAData. I keep every condition and error clause as it is. One example is the choice between Part2_2_11_5 and Part1_3_6 depending on IsPdfAPart2Or3. Another is the intVal != 1 test on EmbeddedCMapCount. These are renames only, so the logic and the messages should not move.

The one change that is more than a rename is the GetGlyphNames callback. It was written as a delegate taking (XMethod, ref XArgs) and returning 0. The ManagedDelegate it must fit now takes two IntPtr values, data and parameters, and probably returns nothing. So I read the XArgs structure from parameters with Marshal.PtrToStructure and drop the return. After that, the body reads P1 as an ANSI glyph name and P2 as a pointer to a pointer to an int32 char code, both as before. The name is still added to type3FontData. I also refer to ManagedDelegate by its short name and not the fully qualified WebAlvetor.ABCpdf14 one. That needs a look to confirm it binds to the intended type in this namespace.

There are some edge cases in the callback. XArgs is now a local copy, not a ref. That is fine here because the callback only reads P1 and P2 and writes nothing back. If native code relied on a return value, that contract now has to live in the delegate type itself. I am also keeping the shape of the glyph count check: numGlyphs below loopCount (lastNum - firstNum + 1) still sets ok to false. The list is still created lazily on the first Type 3 font.

The embedded-file bookkeeping needs care even though it is only renamed. FindIndex runs with the ValidationComparer. A new entry is appended when there is no match. When there is a match and the new entry is a PDF, an existing non-PDF entry is upgraded to IsPdf, and the struct copy is written back to embeddedPdfAData[index]. I must not lose that write-back, because EmbeddedPdfAData is a value that is copied out of the list.

Other parts still need checking. The renamed helpers must exist with matching signatures in the other partial files. That includes CheckEmbeddedWidths taking a DictAtom encoding and IsValidGlyphName taking a string. The fields must be declared where the full-pass method expects them. For tests, I would pin down four things. A Type 3 font with a Differences array should collect its glyph names and flag an invalid one. A font without ToUnicode should get the 1a_3_8 error only when the fallback check fails. An embedded file seen first as non-PDF and later as PDF should end up with one entry marked IsPdf. A CID font whose EmbeddedCMapCount is not 1 should still be reported.